Several test classes each carry their own copy of the reflection helpers they use to read private fields and call private methods on the program's forms. The copies drift: only one of them finds a field declared on a base type. The test classes should share one consistent set of helpers.

FirmwareTests, like most of the other test classes, declares its own BindingFlags constant Any and a one-line F<T>. That F<T> looks the field up only on the object's runtime type, so a field declared on a base class comes back as null and throws. ReceiverCommandsTests has a better F<T> that walks BaseType until it finds the field, and one other file already pulls it in with a static using. Several classes also each define the same Call helper. Keeping eight near-identical copies is why they diverged.

I'll move Any, the base-walking F<T> and Call into one static class beside the existing shared test code. Each test class, this one included, then drops its private copies and imports that class with a static using. That way, calls like F<Button>(f, "name") keep compiling unchanged. FirmwareTests uses only F, so nothing else here changes. I should check that no class still declares its own F next to the static import, which would make calls ambiguous. I should also check that a name found nowhere on the chain now fails differently, with a null type instead of a null field. A test reading a base-class field through F<T> would pin down the broadened lookup.